The CAC check messages, such as the repeat-row-not-found message, currently report themselves as back-reference messages. That lumps them in with real back-reference evidence. They should identify themselves under their own CAC message kind, so that consumers can tell them apart and filter or group them correctly.

Right now both constructors of CAC_RepeatRowNotFoundMessage pass EvidenceMessageKind.BackReference to the EvidenceMessage base, along with CACheckMessageKind.CAC_RepeatRowNotFound. The specific check kind is already correct. Only the broad category is wrong, and it is wrong because these messages reuse the back-reference pin machinery. They still fill BackReferencePins.PinPositions, from a single Position or from an enumerable, and a null enumerable clears the list. That pin handling stays as it is. Only the category argument changes, to EvidenceMessageKind.CAC.

I change the kind at the constructor call rather than deriving it from the CACheckMessageKind in the base class. That keeps the shared base untouched and follows the explicit pattern each message already uses. The same switch is needed in the sibling CAC messages: search row not found, invalid color entry, wrong color in function column, color in transfer row, and invalid needle action. A few of those files also need a System.Collections.Generic using. I should probably look at whether anything filters on BackReference and expects these messages to land there. A test should construct each overload and check that the kind is CAC while the pins still match the input.